Several source files in the EVTALIO business layer carry using directives for namespaces they no longer draw on, such as Siemens.Automation.ObjectFrame.Extensions. These unused imports add noise, produce analyzer warnings and suggest dependencies that are not real. The files should import only what they actually use.

This file in the DomainLayer implementation namespace imports Siemens.Automation.ObjectFrame.Extensions next to Siemens.Automation.ObjectFrame. I believe nothing in it calls an extension method or type from the Extensions namespace. Probably those calls were moved or replaced at some point and the directive stayed behind. The same leftover appears in other files, including the LoadManager file and a file that uses Siemens.Automation.DomainServices. One more file holds an unused Siemens.Automation.Basics.Collections.Generic import, so I am clearing these up together.

The risk with deleting a using for an extension namespace is that an extension-method call quietly stops resolving. The build catches that with a compile error. It can also bind to a different overload, which is harder to spot. So I need to check that each file compiles cleanly with the directive gone. I also want to confirm that no call in the file resolves through Extensions. No test is needed beyond a successful build, because runtime behaviour should not change.